In the archival stock-taking document view, the Print and Fast Print ribbon commands both open the print preview instead of printing. Users expect Print to print the report template and Fast Print to print it directly, as their names say. The same bug exists in the regular stock-taking view.

Right now both handlers in the archive view call _reportTemplateHelper.PrintPreview with the unified printing models built from _currentDocument. So Print, Fast Print and the preview command all do the same thing. The Fast Print one is decorated with a RibbonCommand whose action is LogisticUnitReportViewTemplateFastPrint. That looks copied from elsewhere and needs a look, though fixing it is not part of this task. The fix is to call _reportTemplateHelper.Print in the Print handler and _reportTemplateHelper.FastPrint in the Fast Print handler. I keep the existing guard that returns early when no document is selected, and I keep building the models the same way.

The non-archive stock-taking view has the same copy-paste bug, along with a stale comment saying both commands open the preview. I change it in the same way and delete the comment. A test should check that each command calls the matching helper method exactly once with one model. It should also check that none of them is called when no document is selected.